The HP scan-error repair routine uses an unclear cursor variable name, `i2`, while it scans for the error suffix and zero-fills the bytes. I want it given a descriptive name so the byte-patching logic is easier to read and review, with no change in behaviour.

The method starts at `prefixIndex` and advances a cursor called `i2` until it reaches the first byte of `HPScanErrorSuffix`, counting the skipped bytes in `zeroCount`. It then checks the following bytes against the suffix and returns false on any mismatch. Finally it resets the same variable to 0 and overwrites `zeroCount` bytes from `prefixIndex` with the character '0'. The name `i2` suggests a second loop index but says nothing about its role. I'm renaming it to `index` across all three loops. This fits the other descriptive renames I'm making nearby, such as `pageCount` and `fontResolver`.

This is a pure rename. I'm keeping the reuse of one variable across the three loops, including its reset to zero before the fill loop, rather than splitting it into separate loop variables. That way the control flow, the bounds against `data.Length`, and the early return on mismatch stay exactly as they are. Any existing tests around this repair should still pass unchanged. A useful one would pin down two cases: bytes between the prefix and a matching suffix become '0', and a partial suffix match returns false.